GameControl carries a bit of clutter. The stats display builds the total play time into a throwaway local string that is used only once, and the falling-object spawn code casts a plain integer literal to int before passing it to Random.Range. This tidy-up should remove that noise. The displayed text and the spawn range must stay exactly as they are now.

In the stats update, hours, mins and secs come from TotalTime. They are joined with colons into TotTimeString, and that local is then assigned to totalTimeText.text with no other use. I can assign the concatenation straight to totalTimeText.text. The string stays the same: no zero padding and the same separators. Padding the minutes and seconds would be a nicer display, but it changes what players see, and this pass keeps output identical.

In the spawn code, both the single-spawn branch and the ten-iteration loop call UnityEngine.Random.Range((int)5, (int)(unit_canvas.pixelRect.width-5)). The cast on the literal 5 does nothing, because it is already an int. The cast on the width expression has to stay, since pixelRect.width is a float and dropping it would pick the float overload of Random.Range. That overload has different bounds and would no longer fit into int x. So only the literal's cast goes, in both places, and the int overload still treats the upper bound as exclusive. Nothing outside this method needs to change. A check, if any, would confirm the time text format for a known TotalTime and that x stays within the same integer range.